The brain simulation scene can only be brought up today through `boot sim`. The case player and the sim player both load a sim module that names the scene "BrainSim", and their requests to load that level additively have nothing to answer them. The treatment pages of the Osmosis case, the sim widget on case pages, and the `boot simmodule` player therefore never get their brain scene. The wanted outcome is that asking to load "BrainSim" builds the same scene. It should also pick up the case player's sound volume and mute, and run its camera animation under the sim's play, pause and stop. Asking for any other level name should fail the way Unity reports an unknown level. `boot sim` should keep working as it does now.

At present SimScene.Build creates the "BrainSim" root inactive, fills in the cameras, sounds, treatments and scripts, and adds the Keys component to Treatments, which is specific to `boot sim`. It then activates the root and stores it in Rig. That single path mixes the scene content with host-only pieces. Nothing gives the host's Host.LevelLoader a way to build the scene by name, so Application.LoadLevelAdditive("BrainSim") from a sim module has no effect.

I want to split Build. The content moves into a private BuildScene that only constructs and activates the root. Build calls BuildScene, then finds "BrainSim/Treatments" to add Keys, and sets Rig. A new LoadLevel(name) also calls BuildScene when the name matches the SceneName constant, but it adds the case-player pieces. On BrainSoundManager it adds a SoundControlExtension that points at that GameObject's soundManager. On the top GameObject it adds a SimAnimationController with "CameraSway" as its default animation. I prefer this to putting those components in BuildScene, because `boot sim` has no Castle volume or sim play controls to follow, and keeping Keys out of the loaded scene keeps the case pages' own Administer button in charge. Every other name logs Unity's usual "couldn't be loaded because it has not been added to the build settings" error.

An Install method wires Host.LevelLoader to LoadLevel and clears CyleTia.Sim.SimManager.Sims. Clearing matters because that registry is static and the tests build many players in one process, so a module left over from an earlier test could leak into the next one. The player boot paths (case, simmodule) probably need to call Install, and I still have to check where they do.

In the tests, Administer should start the hypertonic treatment on the loaded scene, and the HUD values should track HypertonicTreatment. The sim player and the SimWidget should see their camera windows bound to the rig's Main Camera, and loading "Neurons" should switch to NeuronCamera. `boot sim` should still find Keys on Treatments and Rig set.